The logging wrapper's getters for product ID, originator ID, context token and the log context copy each value into a temporary local and then return it. That is noise with no purpose. They should return the value directly and behave exactly as they do now.

GetProductID, GetOriginatorID and GetContextToken each call the matching method on m_LogContext, store the result in a local such as nProductID, and return that local. GetLogContext does the same with m_LogContext. The temporaries do nothing. They are probably left over from a habit of naming results before returning them. The context class that owns the real fields has the same style across its getters, LogDebugMsg and IsLogInitiated, so I am cleaning both places together and keeping them consistent.

I am making each getter return the delegated call, or the field, directly. I am not touching signatures, overrides or the region layout. There is no change in behaviour. If m_LogContext has been cleared, the call still hits null exactly as before, because I am not adding guards here. A test only needs to confirm that each wrapper getter returns what the underlying context reports, and that GetLogContext returns the same instance it holds.